After loading client generic policies, nothing happens on screen. Admins get no list of policies, the policies grid never fills, the waiting bar never sees this part as ready, and a failed request shows no message. Client and Office users never get their own policy's details. Both the full policy list (filtered to what the logged-in user may see) and a client's own policy should load after login.

Right now both `InvokeIfRequired` callbacks in this handler are empty. For a Client or Office user the handler returns early and does nothing more. For everyone else the `clientGenericPolicies` response is never read, so `clientGenericPoliciesDicc` and `permessionedClientGenericPoliciesDicc` stay unfilled. `clientGenericPoliciesIsReady` is never set, and anything waiting on it, such as `CheckWaitingBarStatus` and `SelectSavedUser`, is left hanging.

For Client and Office users, I'll look up the logged user in `usersDictionary` and request the details of their `GenericPolicyId` through `RequestGetGenericPolicyDetails`. I'll guard with `ContainsKey` so a missing entry can't throw. For other users, on success I'll build the dictionary keyed by `PolicyId` and ordered by `PolicyName`. I'll then narrow it to the user's allowed IDs, where -1 means all of them. I'll rebind the grid only when `frmClientsPolicies` is visible, rather than forcing the form open, then set the ready flag, update the waiting bar and reselect the saved user. On failure I'll show the server's message, and I'll use a generic message when the response itself is `Nothing`. Whenever the response is not `Nothing`, it is disposed and cleared.

One edge case needs a look. If `Data` is `Nothing` but the allowed IDs are set, the filter runs over whatever `clientGenericPoliciesDicc` already holds, which is probably `Nothing` on first load. A test should cover the -1 wildcard, filtering by specific IDs, and the ready flag being set.